The scroll-dot setup in MotdWidget still uses the old Unity style: an untyped instantiate followed by a cast to GameObject, a temp variable declared outside the loop, and an extra local for the position. The generic Instantiate is now available, so this code should be tidied to match. Behaviour must not change.

When the message list is rebuilt, the dot-building block first destroys every dot in _scrollDots. It then instantiates _scrollDotPrefab once per entry in mMOTDs. Each dot is parented under dotParent, given a local x offset of _scrollDotOffset * i minus startingX, scaled to one, named "ScrollDot" plus the index, and added to the list. The instantiate result is cast with (GameObject) and stored in tempObj, which is declared before the destroy loop and reused. The cast is redundant because the generic Instantiate already returns a GameObject, and the hoisted variable only adds noise.

I'll declare a scrollDot local inside the loop from the typed Instantiate and set localPosition directly, dropping the intermediate Vector3. Parenting, position, scale, naming and list order stay the same, so a test would only need to confirm that one correctly placed and named dot exists per message. I'm doing the same cast cleanup in CinematicCarController and MOTDBillboard, and other instantiate call sites probably need the same look.